The launcher has three small problems. Its download progress is computed as if every read returned a full 8192-byte buffer, so the percentage drifts on short reads. It builds the path to ixMark.exe by hand-slicing the assembly location at the last backslash, which is fragile. Its everyone-permission helpers assume Windows ACLs exist. Progress should track the bytes actually received, the executable should be found next to the assembly reliably, and the permission helpers should do nothing on non-NT platforms.

The download loop reads into `buffer`, writes `End` bytes, and then adds a fixed 8192 to `sum`. Any short read, including the last partial chunk, inflates the total, and `per` can overshoot. The existing `per > 100` clamp hides this for the final chunk but not in the middle of the download. Adding `End` instead makes `sum` the real byte count, so the percentage follows actual progress. A test should feed a stream that returns uneven chunk sizes and check that the reported percentages stay at or below 100 and end at exactly 100.

The ixMark.exe path is built with `Substring(0, LastIndexOf('\\'))`. That throws if there is no backslash at all. I'm switching to `Path.GetDirectoryName`, and the version lookup in the other file needs the same change so both agree. `File_add_everyone` and `Folder_add_everyone` build `NTAccount("everyone")` rules, which only make sense on Windows NT. I'm adding an early return when `Environment.OSVersion.Platform` isn't `Win32NT` rather than catching exceptions around each call. The callers probably need a check to confirm they don't rely on the ACL having been set.